When a race is loaded a second time, the lap display left over from the first race still seems to receive lap updates. It should stop being written once its race is unloaded, so stale UI never reacts and only the current race's display changes.

The lap counter probably pushes its updates to the display through a subscription or a cached reference that outlives the scene. Nothing seems to drop that link when the first race is unloaded, so completing a lap in the second race probably still writes into the old LapDisplayController's lapCount. Unity treats the destroyed component as null, but the C# object is still there. The fix I lean towards is for the display to detach itself when it is destroyed. Having the lap logic search for the current display on every update would only hide the leaked hook. Unhooking on disable or destroy also covers a reload that happens mid-race.

For the test I extend OnlyForwardCrossingsOfTheLineCountLaps. It loads TIME_TRIAL once and grabs that display's lapCount through FindObjectOfType, then loads again and drives the existing crossings. After the forward crossing that counts as lap 1, it asserts that the old text still reads "1/2". That is probably its value from the first load, so the stale display was never written to.